When the connection drops and comes back quickly, the loading overlay can stay on screen even though the app is connected again. It blocks the UI until restart. The overlay should always go away once the connection is back, whatever the timing.

Today the reconnect branch checks whether _loadingView is the top of Navigation.ModalStack right away, on whatever thread the message arrives on. Only if that check passes does it queue the pop on the main thread. A disconnect, though, probably pushes the overlay by queuing work on the main thread. If the reconnect arrives before that queued push has run, the modal stack does not hold the overlay yet, so the check fails and nothing is queued. The push then runs, and the overlay stays up with no pop coming. The comment beside the pop says _loadingView is cleared after popping so the next disconnect builds a fresh overlay.

The fix is to move the check inside the main-thread callback. Work queued on the main thread runs in order, so the check then happens after the pending push. I keep the pop and the clearing of _loadingView as they are. Another approach would be to use a flag and skip the stack check altogether, but checking that _loadingView is really the top modal still protects against popping some other modal page. A test should simulate a disconnect that is quickly followed by a reconnect, and then assert that no loading view is left on the modal stack.